Two crash-and-glitch paths in GameManager need fixing. Pressing the quit button a second time while a game is already quitting logs a warning but then runs the quit flow again. Separately, the handlers for a worduken being used and for opponent moves fetch the game by id and use it straight away. When the id is not in the stored games list they throw a null reference. Quitting should happen once per press sequence, and events for unknown games should be ignored without crashing.

Right now the quit handler switches on CurrentScreenState only to log. In the Quitting case it warns "Already quitting game … Button pressed twice?" and then breaks out of the switch. That means execution falls into the rest of the method, which may ask for power-up confirmation or quit immediately. A double tap therefore runs the quit sequence twice. Changing that case from break to return stops the duplicate. The other unexpected states should still only log and then carry on, so I'll leave them alone. I'll also update the comment above the switch so it says a second press while quitting is ignored.

In the event handlers, GamesListManager.GetGame(gameId) can return null for a game that is not in the stored list. The worduken path even carries a comment admitting it skips the check before calling MarkWordukenAsUsed. I'll wrap that call in a check on !game.IsNull(), because there is nothing useful to do for an unknown game. The two opponent-move handlers already have an error branch that logs "Unexpected PlayerNumber" and returns. Putting game.IsNull() first in that condition, short-circuited before OpponentNumber is read, reuses that exit path. I'm not adding a separate branch with its own message. The log will show g=() for a null game, which is still enough to diagnose.

Tests should check three things. A second quit while the state is Quitting must not trigger another quit or confirmation. Worduken and opponent-move events carrying an unknown gameId must return without throwing. A valid game with a mismatched PlayerNumber must still log the error and return.